The group master's save-completed handler only adds or drops the grid row when the state passed through the async call equals the hard-coded strings "ADD" or "DELETE". Other master screens use other literals for the same states. The group screen should recognise adds and deletes the same way the rest of the masters do, so the grid stays in sync after saves.

Today SaveGroupMasterAsync passes screenstate as the user state, and Master_SaveGroupMasterCompleted compares it with the literals "ADD" and "DELETE". An added record is appended to _GroupMasterSCList, and a deleted one is removed. If the state string never matches those literals, neither branch runs, and the grid probably goes stale without any error. Across the masters the same idea is spelled in many ways: "save-New", "Add", FormStates.AddingNew.ToString(), Constants.formNew. That is why a mismatch is easy.

I'll compare against one shared FormState.Add and FormState.Delete, as the sibling screens now do, and reword the comment that names the old literals. Fixing just this one literal would leave the drift in place. I still need to check that screenstate really carries the same codes that FormState holds. A test should confirm that saving an add appends the instance, saving a delete removes it, and any other state leaves the list unchanged.